The PERPAY COM interop wrappers still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library they bind to now exposes its dictionary as QSSKernel.QSSDictionary. Until the wrappers refer to the new kernel type, they do not line up with it. Every PERPAY wrapper exposing ExtraData should use the QSS dictionary type consistently, with no other behavior change.

In this class, the extern get_ExtraData returns TELTANORKernel.TELTANORDictionary, marshalled as an interface under DispId 1745027075. The matching set_ExtraData takes that same type by ref, with In, Out and Interface marshalling. The dictionary type now comes from the QSS kernel, so I am changing both signatures to QSSKernel.QSSDictionary. The DispId, the SpecialName and InternalCall attributes, the global:: qualification on the attributes and the marshalling stay exactly as they are, so the dispatch contract with the COM server is otherwise unchanged. I am not adding a using alias or a shim that maps the old name to the new one. Renaming the type at each declaration keeps these wrappers plain and matches how the other PERPAY interfaces and classes are being updated.

The same swap has to happen in every other PERPAY wrapper that declares ExtraData. They use different DispIds and parameter names (p0 or value), and some use global::-qualified forms. Callers that declare TELTANOR dictionary variables will probably need updating too, and the project reference to the kernel interop still needs a look. A test should confirm that the project compiles against QSSKernel and that get_ExtraData and set_ExtraData round-trip a QSSDictionary through COM.